When the player dies, the interstitial ad is requested, objects are destroyed and the death coroutine is started again on every frame for the roughly 3.8 seconds before the failed screen appears. The busted-by-police path likewise calls the video ad every frame until a car gets close. Each of these should happen once per death or bust, so players see one ad and the death sequence runs cleanly. The music buttons and level menu also shouldn't throw when the sound object is missing.

In Update, the death block is gated only by handle.fillAmount <= 0. The fill stays there until dethanimcam waits 3.8 s and sets it back to 1, so for every frame in between the block reruns the interstitial, the destroys and StartCoroutine. The cleanest one-shot signal is already inside that block: it disables the player's CapsuleCollider. Adding "collider still enabled" to the condition makes the first frame the only one that gets in, without adding a new flag. I'd rather do that than move the fill reset earlier, because the fill staying at zero is part of what the player sees until the failed canvas appears. I still need to check that replay or reload brings the collider back, or a second death would never trigger. The dethanimcam comment saying the fill reset is what ends the branch is no longer true, so it goes.

In the totalkilled >= 3 branch, showvideo sits before the distance check and has no completion flag. Moving it inside the check ties it to the same frame that disables the collider and controller and resets the count, so it fires once. The lvl4delay comment needs to match how those coroutines actually behave. Tests should pin down a single "ads showI" in the log on both completion and failure. They should also check that maincam's z rotation ends near 1, since repeated death frames probably push the camera further. Separately, the chooselevel and splash sound calls need null guards.